The comments above the tests in the G49 test class open with bare codes such as "P1-P4, P6, P9-P12, P30", "P16, P17" or "P19 jackpot and P25". Those codes refer to a checklist that a reader of the test file does not have, so they say nothing about the behaviour being checked. Each comment should instead begin in plain words that name what the test covers, such as the lobby, the jackpot, the features or the card game. The descriptions that follow should stay as they are, so the tests read on their own.

Every test in the G49 test class carries a comment that says what it checks. Most of these comments start with a run of item codes, for example "P13-P15 and the space key", "P22:" or "P29, P31:", and then describe the behaviour in words. The codes point into a numbered checklist that the file never explains, so a reader gets nothing from them. Some comments also lean on the codes grammatically. "P19 jackpot and P25:" and "P23 and the card rule" only make sense if you already know what P25 and P23 stand for.

This is not one file's problem. The other test classes use their own schemes: S numbers in the Game40 tests and inline B numbers in the G50 tests. Those are getting the same cleanup, and I'm keeping G49 in step with them. The real information is already in the prose after each code, so in most places I can drop the code and capitalise the next word, as in "Auto-pick, leave keeping the table…", "A wild on reel 3 bursts…" and "Player info and items from 1012/1005…".

Where a code carried meaning that the rest of the comment doesn't repeat, I need to put that meaning into words rather than just delete it. "P1-P4, P6, P9-P12, P30 and the lobby keys" becomes "The game's lobby and its keys", which still introduces the list that follows: loading, token, pages, refused tables, password. "P13-P15 and the space key" becomes "Spin, stop and the space key". "P19 jackpot and P25" becomes "The jackpot and its ticker", because the sentence goes on to describe the ticker showing the pool. "P18, P20, P21, P24 (+ the HUD spin refused…)" becomes "The features (with the HUD spin refused…)", and the plus sign inside the parentheses becomes "with" so the phrase reads as English. "P23 and the card rule (…)" becomes "The card game and its rule (…)", which keeps the card arithmetic exactly as written.

I'll leave everything else alone. Test names, asserts and timeouts such as Until(..., 30) stay as they are, and so do the message numbers in the comments (1012, 1021, 1026, 1001, 1005). Those numbers are real server protocol codes, not checklist references, so they are useful to a reader. I just need to be careful not to catch them when removing the P codes. The second lines of the multi-line comments don't change either.

I considered keeping the codes and adding a legend at the top of the file. I rejected it because it duplicates the descriptions already there, and every comment would still need a lookup to read. Plain words at the start of each comment are enough, and they match what is being done in the sibling test files.

The change is only to comments, so no test behaviour moves and there is nothing new to pin down with a test. The only check is that the class still compiles and the same [Fact] methods run with the same results. Afterwards a quick search of the file for a "P" followed by a digit should come up empty, apart from anything that isn't a checklist code. The harness change to EnterGame, which now waits for the tile's LOCK to disappear and for Lobby/PlayerUI/TopBG to exist, lands alongside this. It is a separate behavioural fix, though, and doesn't touch these comments.